The generated RTSLTypeModel serializer code has casts that do nothing. A value is cast to the type it already has, for example returning `(UnityEngine.AnimationCurve)a` when `a` is already an AnimationCurve. These casts add noise to a large generated file and can raise redundant-cast warnings from IDEs and analyzers. I'd like them gone so the serializer reads cleanly and makes no new warnings. Serialization behaviour must not change.

In the Read methods of this partial RTSLTypeModel, several statements cast a value to the type it already has. The return in the AnimationCurve reader returns `a` cast to `UnityEngine.AnimationCurve`, and `a` is that type. The same holds for the AnimationTriggers and BoneWeight returns. The PersistentAnimationTriggers reader sets up `shadow` by casting a parameter that is already PersistentAnimationTriggers. An identity cast compiles to nothing, so dropping it changes neither the value nor the IL semantics. That holds for the value type BoneWeight as well, since no unboxing or conversion takes place.

I need to keep the casts that do work. The `a = (UnityEngine.AnimationCurve)shadow;` lines convert from the shadow's type back to the Unity type, and they probably go through a conversion operator, so they stay. Only casts where the source and target types match get removed. The same cleanup applies in the sibling partial files: the subtype checks that cast `item` before calling GetType, the sub-item Write calls on already-typed temporaries, and a nested collision module return. So this is a sweep across the generated RTSLTypeModel parts, not a single edit. The generator that emits these files probably needs the same fix, which still needs checking. For tests, existing round-trip serialization of AnimationCurve, AnimationTriggers and BoneWeight should produce identical bytes and values, and the project should compile with no new warnings.